The status-effect cheat methods in SystemCommands, which apply others, potion or food effects and release one or all effects, cannot be run from the in-game Quantum Console. They are private static methods that nothing registers as commands. Testers need to apply and clear status effects on the player from the console while debugging, without changing code.

Today ApplyOthersStatusEffect, ApplyPotionStatusEffect, ApplyFoodStatusEffect, ReleaseStatusEffect and ReleaseStatusEffectAll already act on PlayerCharacterFinder.GameObject through StatusEffectUtility, or through the handler's ReleaseAll. Nothing marks them as console commands, so Quantum Console never picks them up, and being private they have no callers. The same gap runs across the other cheat classes, such as teleport, time, friendship, terrain and camera. I am marking all of them in the same pass, so this file gets the same treatment. I will use the plain Command attribute with no alias, which probably lets the console derive the command names from the method names. That fits how seven of the sibling files do it. Only the camera and terrain commands need explicit names.

I am not changing any bodies, including the potion lookup in ApplyPotionStatusEffect. I still need to check that this file imports QFSW.QC, or the short attribute name will not resolve. I also need to check whether it builds without QUANTUM_CONSOLE defined, because the minimap file wraps its commands in that guard. A test should confirm that each of the five appears in the console and that a string argument reaches StatusEffectUtility intact.